In the mouse-down handling, the local variable holding the ancestor embeddable element is named `aMergedCell`. Nothing here is specific to merged cells, so the name misleads anyone reading the code. It should be renamed to describe what it is, with no change in behavior.

The handler looks up the ancestor whose type matches `this.Editor.GetEmbeddableElementType()` and casts it to `EmbeddableUIElementBase`. If that ancestor exists, the handler calls its `RaiseMouseDownEvent`, passing the ancestor itself, the event args and `occurredOverButtons`, and returns true when that call reports the event as handled. The variable is called `aMergedCell`, but the lookup is generic: it returns whatever embeddable element the editor reports. The name suggests a merged-cell special case that the code does not have, which is confusing to a reader.

I'll rename it to `parent`, since it is the owning embeddable element reached through `GetAncestor`, and that matches the comment above the lookup. The null check, the `RaiseMouseDownEvent` call and the early return stay exactly as they are, and no other code changes. Because the variable is local, no other file is affected. A test only needs to confirm that mouse-down still reaches the ancestor's handler and still returns true when that handler processes it.